The cut-point code that records each segment pair uses a local named simply `list` for the ArrayList holding the pa/cb points. That name says nothing about its role, which makes this dense routine harder to read. Rename it to describe what it holds, with behavior unchanged.

In this branch the code builds `cb` from `cbn`, setting its `vPos` and `refSnapNormal`. It then creates a fresh ArrayList, appends it to `ar_cps`, and adds `pa` and `cb` to it. So each entry in `ar_cps` is one segment's pair of points. The local is called `list`, which tells a reader nothing, and it probably adds to the confusion in a method that already juggles several ArrayLists. Nearby work in the project is doing the same kind of cleanup, such as renaming `content`/`content2` to role-based names elsewhere. I'll call it `segmentPoints`.

This is a pure rename inside a small block. It still adds the list to `ar_cps` before filling it, so ordering and aliasing stay identical. I need to make sure the new name doesn't shadow or collide with another local in the enclosing method; I haven't checked that yet. No test should change: existing cut-point behavior just has to stay the same.